Some members of the entry enumeration and lookup code spell out full namespace and containing-type qualifications that the surrounding scope already resolves. This makes the signatures noisy and hard to scan. The wanted outcome is shorter, idiomatic declarations that read like the rest of the file, with behaviour exactly unchanged.

Today `Matches` takes `EntryCollection.LookupState` even though the nested class can probably see `LookupState` unqualified. The enumerator declares its `valueEnumerator` field as `System.Collections.Generic.Dictionary<string, CallBridge>.ValueCollection.Enumerator`. When the last item is reached, it resets that field by repeating the full type inside `default(...)`. `IEnumerator.Reset` throws `System.NotSupportedException` with the namespace written out. None of this changes meaning. It is only verbose, and the reset line copies the field's type by hand, so the two could drift apart.

I plan to drop the qualifiers and use a target-typed `default` literal, which takes its type from the field. That requires the file to already import `System` and `System.Collections.Generic` (`IEnumerator<CallBridge>` suggests the generic namespace is imported), and `LookupState` must resolve to the same type from the nested scope. I still need to check both, and also that no other `LookupState` or `Dictionary` shadows them. The compiled output should be identical, so no new test is needed. The existing enumeration tests should still pass, including `Current` returning null before the first successful `MoveNext` and `Reset` throwing.